Tidy up redundant code in the voice engine alongside the matching cleanup elsewhere in the client. Setting an opponent's position casts a value that probably needs no cast. Looking up an audio device number goes through throwaway locals. Nothing should behave differently afterwards.

`SetSource` stores an opponent's position in `_sources` under `(byte)s.Racer`. The racer id probably already has the dictionary's key type, so the cast only adds noise. I still need to confirm that type. If `Racer` were an enum or a wider integer, dropping the cast would fail to compile or would change the key. `DeviceNumber` stores `Devices()` and its `IndexOf(name)` in locals and then just returns the index. It can return `Devices().IndexOf(name)` directly. The comment stays, because an unknown name still gives -1, and -1 selects the default device. The empty-name early return also stays as it is.

The same pass covers other files. Those loops drop their `captured` copies, because a foreach variable is already fresh on each iteration. The dispatcher call also drops its `new Action` wrapper. None of this should change behaviour, so I am not adding new tests. The existing checks should be enough: one that an unknown or empty device name maps to -1, and one that positions keyed by racer id are found again.